Several shared quotation enums carry more than one name for the same value. For example, the project tree field type has Client beside ClientName, Contact beside ContactName, Date beside CreationDate, and PO and CustomerPO beside PONumber. Callers use these names inconsistently across the local and remote data access layers and the client application. This makes the code harder to read and search. It also makes any enum-to-string conversion ambiguous. Each value should have exactly one canonical name, and every caller should use it. Behaviour, stored values and generated SQL must stay the same.

In this data access class, two methods build the project tree query by switching on the field type of each metadata entry. For the client name, client integration ID, contact name and creation date fields, they append joins and columns. Both switches use the alias names: ProjectTreeFieldType.Client, Contact and Date. The clients join is tracked in joinedTables under ProjectTreeJoinTables.Client. The joined-table check exists so that ClientName and ClientIntegrationID share one " left outer join clients ... ) " fragment. That matters because each fragment closes a parenthesis that has to match one opened per joined table, which SQL Server Compact needs for several outer joins.

The underlying problem lives in the enum definitions, not here. ProjectTreeFieldType declares Client = ClientName, Contact = ContactName, Date = CreationDate, PO = PONumber, and also CustomerPO and LastUpdatedOn as aliases. Since those are equal values, a switch can only ever use one spelling per value, and different files probably picked different ones. Calling ToString on an aliased value is also unreliable about which name it returns. That is a concern wherever names turn into strings, as in the advanced search status field. I am removing the aliases so each value has a single name, and updating every caller to that name. The join-table constant for clients becomes Clients, which probably lines up with the plural Contacts already used beside it; I will check the join enum itself for the exact member.

I could keep the aliases and just stop using them, perhaps with Obsolete attributes. That leaves the ToString ambiguity in place and lets new code drift back to the old names. Deleting them turns every stale use into a compile error, which is exactly the checklist I need across projects. The same clean-up touches other enums, such as DirtyStatus (NotDirty and CLEAN become None), QuoteStatus (Order and bQSOrdered become Ordered, HELD_ORDER becomes OrderHeld, QUOTE_TEMPLATE becomes QuoteTemplate), QuoteErrors and CanceledStatus, so the whole solution must build before this is done.

Numeric values must not move. The removed aliases sit either between ClientIntegrationID and ClientID = 13 or between QuoteOrderedDate = 18 and BookDate = 19, and ClientID is explicitly numbered. BookDate = 19 stays explicit, with CustomField1 and CustomField2 following it. So dropping the aliases shifts nothing, and any persisted field-type numbers or metadata stay valid. The SQL text these switches produce is unchanged, column for column: Clients.ClientName, Clients.IntegrationID, contacts.ShipName and Quotes.CreationDate.

Column order is the other thing to keep intact. The optional columns are appended in metadata order, and the reader loader receives the same metaData. That loader, in the remote layer and probably the local one too, checks ContainsType(ProjectTreeFieldType.Client) and keys OtherDisplayValues by the same name. So the writer and the reader must rename together, or a field silently stops showing. Both switch methods in this class need the identical edit. Any grid or settings code that named CustomerPO or LastUpdatedOn needs PONumber and LastModified instead, and I still need to search for those uses.

For tests, I would check a few things. With both ClientName and ClientIntegrationID in the metadata, the generated statement should contain exactly one clients join, and therefore balanced parentheses. ContactName and CreationDate should produce the same columns as before, in metadata order. A reader loaded from that query should populate OtherDisplayValues under ClientName. Finally, a check that every ProjectTreeFieldType member has a distinct value would stop aliases from creeping back.